The lookup-table helpers that read and write the config, voltage and temperature maps name their local variables as if they were class fields: mFileStream, mWriter, mReader, mMap, mVoltageLookUp, mTemperatureLookUp. The config path is called CFP, which is unclear. A reader can easily assume these hold shared state, which makes the save and load code harder to follow and review. The local names should say what they hold and should not carry a member prefix. Behaviour must not change at all: the same files, the same record layouts, and the same results when a file is missing or corrupt.

This class has four static helpers. The first writes the firmware-to-config map to "ConfigLookUp.dat", opened with FileMode.Create. For each key it writes the length and characters of the key, then the length and characters of the value. GetConfigLookUpMap reads that file back, stops when PeekChar returns -1, and keeps only entries whose config file still exists. If the file is missing it returns an empty map. The voltage reader takes 4-byte records from "VoltageLookUp.dat": an Int16 key and 2 raw bytes. GetTemperatureLookUpMap takes 6-byte records: a Single key and an Int16 value. Both loop while the stream position is below the stream length.

The trouble is only in the names. Each method's locals use the "m" prefix, which the project uses for members, as mBinFmt and mDirectoryPath in the config serializer show. Someone scanning the save method could take mFileStream or mWriter for a static field and wonder what else touches it. That question is wrong, because every one of these variables is created inside its own method. CFP is also opaque. It is really the path of the configuration file mapped to a firmware name.

I am keeping this to renaming only. The code invites other cleanups, such as wrapping the streams in using blocks or folding the repeated try/catch/finally structure into one helper. Each of those changes when and how streams are closed, and how exceptions reach the existing catch blocks. That turns a cosmetic review into a behavioural one. So the plan is stream for the FileStream, writer and reader for the binary wrappers, map, voltageLookUp and temperatureLookUp for the dictionaries, and configPath for CFP. I leave the remaining names as they are, including NameLength and the exception variables AE and FNF. That keeps the scope to the member-style prefixes and the one unclear abbreviation.

The main risk is a rename that misses a use or changes a different variable. In the config save, configPath is still the out target of TryGetValue, and its Length and ToCharArray must follow immediately. In the load, the local configPath in the loop body must feed both File.Exists and map.Add. The null checks in the finally blocks must test the renamed stream, and the methods still return true, map, voltageLookUp and temperatureLookUp. The file name strings, FileMode and FileAccess values, and read order all stay exactly as they are, so existing .dat files keep loading.

The same cleanup belongs in the neighbouring code. In the config serializer, mFile becomes stream, and I drop a redundant null assignment to mDirectoryPath and an unused equality flag that repeats the VoltageSettings comparison. In the code that moves the compiled .s19 and .asm outputs, mFile becomes file, and generatedASM/generatedASMasm become generatedS19 and generatedAsm. In the browse handler, an OpenFileDialog misleadingly named saveFileDialog1 becomes openFileDialog, and e2parXMLObj becomes configImport. Fields such as mBinFmt, mConfigName and mDirectoryPath keep their prefix because they really are members.

Tests should show that nothing observable moved. Saving a map and loading it back should return the same pairs whenever the referenced config files exist, and should drop a pair whose file has been deleted. A missing "ConfigLookUp.dat" should still give an empty map. A 12-byte voltage file should give three entries, and a temperature file of whole 6-byte records should give one entry per record with keys and values intact. A build with no errors confirms that no renamed reference was left pointing at an old name.